Several local and field names in the A* pathfinding code are misleading or unreadable. The worst case is a boolean named as if it means "the tile lists are null", when it is true when all three lists already exist. That reads backwards at the guard that decides whether tiles and the neighbour table get rebuilt. Others are cryptic abbreviations for the neighbour's tile position and the node being saved, plus a misspelled "occupied" in a field name. Please give these clear, accurate names so the code reads correctly. Behaviour must not change at all.

In the constructor, the guard that protects the static tile lists computes a boolean from `_aStarMapTiles1`, `_aStarMapTiles2` and `_aStarMapTiles3` all being non-null. The comment above it already says this is true only when all three lists exist. The variable, though, is called `aSMTileListsAreNull`, and the branch that allocates the lists runs on its negation. Read literally, "if not are-null, allocate" suggests allocating when the lists are present, which is the opposite of what happens. Because this state is static and shared by every instance, someone misreading it could "fix" the condition and break reuse across constructions. So the name is the defect, not the logic.

I will rename it to `aStarMapTileListsExist` and keep the expression and the `if (!...)` exactly as they are. Inverting the boolean so the name could stay would also work, but it means touching the logic where the rename doesn't. The comment already describes the "exist" meaning, so the new name and the comment will agree. The net effect is unchanged: allocation happens when at least one of the three lists is null.

In the three search loops, the neighbour's `TilePosition` sits in a local called `xNbY`. It feeds `AStarGraph.GetNodeCost` and the `Vector2` used for the squared distance to `goalPoint`. I'll call it `neighborPosition` in all three places, since the blocks are near-copies and should stay uniform. I'm leaving `xCurY` and `posNeighbor` alone in this pass. `xCurY` is probably used further into each loop body, and renaming it well needs a look at those uses. Keeping the scope tight keeps this a safe, mechanical rename. The cost formula, including the 1.4f diagonal and 1.0f straight steps, stays untouched.

The same cleanup applies in neighbouring files of the A* library. In the manager, the static `_ignoreOccubiedByFlag` has a typo and becomes `_ignoreOccupiedByFlag`. It is private, so only its assignment in `ProcessSearchRequests` and any other readers inside that class need updating. Whether other readers exist still needs a check with a project-wide search. In the graph's save and load paths, `tmpFPND` becomes `tmpSavedNode`, both where a single `PathNodeForSaving` is reused across `Add` calls and where saved entries are replayed through `SetCostToPos`. The reuse stays correct because the struct is copied by value, as the existing comment notes.

Edge cases are mostly about not shadowing or colliding. I need to confirm that no `neighborPosition` or `aStarMapTileListsExist` already exists in the enclosing scopes. C# would reject a duplicate local, so the compiler will catch that. For the private field, reflection or serialization by name is the only way a rename could leak outside. That is unlikely for a static flag, but worth a quick search for the old string.

Nothing here should alter results, so a test should pin behaviour rather than names. Constructing the map twice should allocate the tile lists once and reuse them on the second construction. A fixed grid with known costs should give identical paths and costs from each of the three search variants, before and after. Saving and reloading blocking data should give the same node costs. A clean build plus those path-equality checks is the right bar.